A Scheidt & Bachmann frame that yields no data block should send nothing. Today it goes wrong. One case is a bare header. Another is a fuelling-status block with an unknown status, such as 09, and nothing after it. A frame without the 01 block also keeps being processed after its error. Such frames should report their one error, if any, and stop cleanly.

When the 01 block is missing, the decoder calls onError and then carries on. It probably goes on to read fields that are not there, which could raise more errors. The fix is to return right after the error. The second case is at the end. When no branch fills xmlData, for example for an unknown fuelling status that has already been reported or for a header alone, xmlData is still empty. It is handed straight to LoadXml, which can't parse an empty string and throws.

I'll return early when xmlData is still string.Empty, before the XmlDocument is built. I prefer this to wrapping LoadXml in a try/catch, because a catch would also hide malformed XML that we really produce. A test should feed a header plus a "02" block with status 09 and nothing else. It should expect no output and only "Unknown fueling status: 09". The existing case with a trailing shift block should still yield function 11.